The card collection page no longer builds against the current card data and protocol definitions: it still refers to the old card list member on `CardCl` and to the old card-state enum. The page must compile again and keep showing each page of collected cards.

The page-fill logic checks whether `Const.CARD_COLLECTION_MAX_PER_PAGE * index` is past the end of the list, then walks that slice. It reads `TSceneBaseBehaviourSingleton<CardCl>.inst.cardList` and colours each icon white when `Global.bit_and(info.state_bit, proto.enums.CardCollectionCardState.ON)` holds. Related members elsewhere are being renamed: the chat and stamp lists get new names, and `isOpenMenu` becomes `isOpening`. `CardCl` probably exposes its list as `cardinfo_list` now, so I point both the bounds check and the local `list` at it. Renaming only one of the two would leave the page half broken.

For the state check, I pass a literal `0` in place of the enum value. I expect the enum to be gone, but I still need to confirm that. I'm not comfortable with the literal. If `bit_and` is a plain AND-against-mask test, a mask of 0 never matches. Every valid card would then take the else branch and never get its colour reset to white. I need to read `Global.bit_and` and check the current meaning of `state_bit` before settling on this value. A test should cover three things: the early `false` when the start index is at or past the count, a partly filled last page, and the icon colour for a card whose mission is cleared and one whose mission is not.